The ship setup code that looks up the onboard air-defence ("PVO") child uses the placeholder names temp1 and temp. This makes the lookup hard to follow. The locals should say what they hold, and the behaviour should stay exactly the same. This goes with the tidy-up of misspelled and cryptic names elsewhere.

Right now the setup looks for a child named "Warship_01" and stores it in temp1. If that child exists, it looks for "PVO" under it. If not, it looks for "PVO" directly under the ship, and stores the result in temp. When temp is non-null, onBoardPVO is taken from its PvoRocketObject component. The names temp1 and temp hide the fact that one is the warship model and the other is the air-defence node, so the two-level fallback the comment describes is harder to read than it should be. I'll rename them to warship and pvo.

This is a rename of locals only. No FindChild call, no string literal and no null check changes, so both branches and the "no air defence" case behave as before. Nothing outside this block refers to these locals. A quick test can confirm that a ship with PVO under Warship_01, a ship with PVO directly under it, and a ship with neither still give the same onBoardPVO result.